On subsite pages, the per-site title, description and keyword prefixes end up glued to the front of the whole HTML document rather than inside the page's title and meta tags. That produces broken markup and wrong SEO text. Separately, when a subsite has no host classes configured, the friend links section should show the general list instead of failing or coming up empty.

Right now the template from index.html gets its placeholders filled, and then fzName, fz_de and fz_key are concatenated onto the front of the entire string. The prefixes therefore sit before the doctype, and {{title}}, {{des}} and {{key}} hold only the bare Application values. The fix is to put each prefix in front of its Application value inside the Replace call, so the prefix lands where the placeholder was. When a prefix is empty, the output matches the www case. A test should render a subsite page and check that the title tag starts with fzName and that nothing comes before the doctype.

BindFriendLinks builds " and HostClass in (" + fzclass + ")". If fzclass is null or empty, that yields "in ()", which is invalid SQL. I plan to treat that case like www and use the blank filter. It is probably worth checking where fzclass gets set. A test should cover a subsite with an empty fzclass.